The test fixture launches a new game process and session while requests from the previous launch may still be in flight. Those late requests can reach the next launch and make tests flaky. Each launch's outstanding requests should land on the launch that sent them, both when relaunching and when disposing.

Right now the launch routine picks a data path, calls NewProcess, and builds a fresh Session with a new StringWriter. It then pumps "frames 1" until ModelManager reports modelDownloaded or 10 seconds pass. Dispose just stops GameServer and deletes the data directory. Nothing drains the old session first, so responses still on their way can be processed by whatever session runs next, or be cut off when the server stops. Tests that relaunch are probably the ones that go flaky.

I'll add a short settling step that pumps the current session ("frames 1" every 5 ms) for a fixed 200 ms window. I'll call it before NewProcess and at the start of Dispose. It has to tolerate a null session on the very first launch. A fixed window is cruder than waiting on a concrete condition, but there is probably no single flag meaning "no requests pending". A test should relaunch in a row and check that no stale state leaks across.